The libVLC player wrapper misbehaves in several ways. Disposing it stops its worker but leaves the libVLC player, its media and the libVLC instance alive, so libVLC threads can outlive the player. A stop the caller asked for looks the same as an unexpected one, so it can set off a reconnect. Position updates always arrive as 0 until the very end. Snapshots and recordings can fail or land in the wrong place off Windows. I want all of this fixed: a clean dispose, no reconnect after a requested stop, real fractional positions, and snapshot and record paths that work on every platform.

Today `Dispose` only calls `_async_executor.stop()`. Nothing stops the player or frees the libVLC instance first, so libVLC's own threads can keep running after the object is gone. I want the teardown to run on the executor itself, before it stops, because the other player work is queued there. So `Dispose` queues `stop()` followed by a small `ReleaseInstance` through `waitAsyncDo`, passing `false` and `1000`, which is probably a bounded wait. Only then does it stop the executor. `ReleaseInstance` calls `_vlc?.Dipose()`; the name is oddly spelled, but it is what the wrapper exposes. The null-conditional covers a player that was never initialised. It returns `true` so it can be chained after `stop()` with `&&`.

The reconnect problem comes from the state the event callback sees. The stop path sets `_play_status` to stopping, but nothing records that this stop was requested. The Stopped handling probably reads `m_PlayerState` to decide whether to reconnect, and I still need to confirm that there. So the stop path sets `m_PlayerState` to `PlayerStateTypeEnum.Stop`. The MediaPlayerPlaying callback sets it back to `Playing` before raising `PlayerStateChanged`. A stop that follows a real playback and that nobody asked for then still asks to reconnect. Putting the reset in the Playing event, not in the play call, ties it to libVLC actually playing.

The position event casts `new_position` to `long`. That value is a float fraction between 0.0 and 1.0, so the cast drops everything below 1. I pass the float straight to `CallBackTrigger` instead. Any consumer that expected a `long` there needs a look, because the boxed type changes.

For record and snapshot, the strings go to native `char*` parameters as plain `Encoding.UTF8.GetBytes`, with no terminating NUL. libVLC can then read past the end of the buffer. The snapshot path is also built with a hard-coded backslash, which is wrong off Windows. The player tests pass `--no-xlib`, so they probably run on Linux. I route both record arguments and the snapshot file through `StringHelper.ToUtf8`, which appends the NUL. The snapshot file is joined with `Path.Combine`. The existing directory creation and the 0 width and height, which keep the video's own size, stay as they are. The other call sites that marshal strings into libVLC probably deserve the same check.

Tests should use a real libVLC player on a generated clip. A two-second clip should report Playing, a non-zero PlayTimeChanged, and End. A missing file should report urlPlayError. On a longer clip, pausing twice should report Paused. A snapshot should produce a non-empty file at `Path.Combine(folder, name)`. Toggling the record twice should leave an mp4 of real size. Brightness and contrast should read back what was set, and the duration should be close to the clip length. Every test should end with Stop and then Dispose, so the teardown order runs each time without hanging.